The C2C Privacy key on the button board only appears and works when the user's dial-tone product is HootNHowl, even though it is a click-to-call feature. Users on the ClickToCall product with privacy set to "1" and the CiscoCallManager provider get an empty key. The key should be shown and active for ClickToCall under those same privacy and provider conditions, matching the other click-to-call keys. Its summary comment should say the same, so the documented rule matches the real one.

Today `ButtonBoardC2CPrivacyButton` applies one three-part condition in two places. It checks that `General.DialToneProduct` equals `DialPlanProduct.HootNHowl`, that `Pbx.IsPrivacyOn` is "1" and that `Pbx.Provider` is "CiscoCallManager". In `Refresh` the condition decides whether the key is drawn. In the press handler it decides whether `mode.OnC2CPrivacyPressed` is called. The summary comment names HootNHowl as well. The product part is wrong for a C2C key. The sibling C2C keys (DnD, mute), the conference key and the service's ticker-warning check are all being moved to `DialPlanProduct.ClickToCall`. If this key stayed on HootNHowl, it would be the only C2C key keyed to a different product.

The fix is to swap the product value to `ClickToCall` in both places and in the summary comment, leaving the privacy and provider checks alone. I could pull the repeated condition into one helper so `Refresh` and the press handler cannot drift apart. The sibling buttons keep their checks inline, though, so I follow that for now and only make sure the two copies stay identical. The KPI call "C2C Privacy used" stays before the check, so presses on a key that acts as empty are still counted, as its comment says.

A test should set up a user-preference cache with ClickToCall, privacy "1" and CiscoCallManager, then check two things: the key is drawn, and a press reaches `OnC2CPrivacyPressed`. With HootNHowl, or with any one of the other two conditions failing, the key should act as empty and the press should not be forwarded. In every case the KPI should still be logged. Other places that test the product for click-to-call behaviour probably need the same look.